When the project manager runs inside the program's main window, the zoom buttons, grouping and filter lists, import commands, add-activity command and the enable/disable logic for project commands all break. They treat the hosting window as if it were the project manager form itself, so they fail or misbehave instead of acting on the open project. Loading the project manager with no project open should quietly switch the project commands off. With a project form active, every command should reach that form through the host window that owns the MDI children.

Every handler in this part of frmPrincipal reaches the active project through `CType(main, frmPrincipal).ActiveMdiChild`. The same `main` is used everywhere else for the host's toolbar items: `cpm_tsbZoomOut`, `cpm_tscbGrupare`, `cpm_tlsProiect`, `tsmiConstructProjectManager` and the rest. So `main` is the host window, not this form. From how frmPrincipal is hosted it is probably a frmWinDocBase, the one `GetMain` hands back. The cast claims that the host is a frmPrincipal. When the project manager sits over the program's main window, that claim is false, so the cast probably throws before `ActiveMdiChild` is read. Even where it did not throw, it would name the wrong form, because the MDI children belong to the host.

The fix is to ask `main` directly for `ActiveMdiChild`. That property is the standard Form one, so the host exposes it without any conversion. I could cast to frmWinDocBase explicitly, or switch to `Me.ActiveMdiChild`. The first adds nothing if `main` is already typed that way, and that still needs a quick look at its declaration. The second would be wrong, since frmPrincipal is hosted rather than being the MDI parent. Dropping the cast keeps every call pointing at the same object that already owns the toolbar items these handlers enable and disable.

The change applies to every place the pattern appears. That covers the zoom timer ticks and their MouseDown handlers, `ReincarcareChartFrmActivitati`, `ImportaRaportExecutie`, the toolbar toggle in the activation routine, `StareButoane` and `StareMeniuri`. It also covers the grouping and filter list refreshes, `frmPrincipal_MdiChildActivate`, `tmnuImport_Click` and `tmnuAdaugActivitate_Click`. The casts from the active child to frmActivitati stay as they are, including the `DirectCast` ones. The `TypeOf ... Is frmActivitati` guards also stay, so the behaviour for non-project children is unchanged. The ones that are not guarded stay unguarded. The zoom ticks and the grouping and filter refreshes still `DirectCast` without checking the child's type, as the comments on the zoom-in tick and the grouping refresh already warn. I am not widening that here.

Edge cases follow from the guards. With no child at all, `MdiChildActivate` takes the `Nothing` branch and calls `ActivareButoane(False)`. The zoom MouseDown handlers simply do not start their timers. The import and add-activity commands show "Selectati un proiect!". With a child that is not an frmActivitati, the guarded paths fall through the same way. The activation handler resets the grouping and filter selections to -1 only when a project form becomes active. It then reads the Gantt and critical-path flags from that form.

Other code probably uses the same cast pattern, for example in the other partial files of frmPrincipal. Those files still need checking so the hosted setup does not break somewhere else. Wherever frmPrincipal is constructed over the host, that host also has to be what `main` refers to.

For testing, the host path matters most. A test should create frmPrincipal over the main window and set a project command such as `cpm_tlsbSalvare` enabled. It should then call `frmPrincipal_Load` with the host as sender. The test should check that no message box appears and that, with no project open, `cpm_tlsbSalvare` and `cpm_tlsbGrafic` end up disabled. It is also worth checking that the window title starts with "Construct Project Manager". Further tests could open an frmActivitati as an MDI child. They would check that the activation handler copies its `GraficIncarcareAfisat`, `DrumCriticAfisat` and `GraficComparativ` flags to the host menu items. They would also check that pressing zoom in or out on the host reaches that child.